The lower and upper operator setters for the size check behave inconsistently. The lower check cannot be switched off by setting null, although the upper one can. The upper setter rejects Less, a natural upper bound, yet accepts GreatEqual. Null should disable the lower check, and the upper setter should accept Less and reject GreatEqual.

Right now the lower operator setter throws NotSupportedException for null, Equal and NotEqual. Its comment admits that deserialized data can still leave the operator null. So null is already a state the rest of the code has to tolerate. Blocking it only in the setter makes the API asymmetric with the upper operator and the text detection condition. I'll drop the null rejection and keep Equal and NotEqual blocked. I should still confirm that the evaluation path treats a null lower operator as "check off".

The upper setter has the wrong pair. It rejects Greater and Less. For an upper limit, the meaningful operators are Less and LessEqual, so Less should be allowed and GreatEqual rejected alongside Greater. I'll also update both comments so they state the accepted values.

Tests should cover several cases. Setting the lower operator to null should succeed, and Equal and NotEqual should still throw. On the upper setter, Less, LessEqual and null should be accepted, and Greater and GreatEqual should throw.